In this GUI component, when the content already exists and its prefab hasn't changed, callbacks that were queued to wait for the content never run. Separately, destroying the content while out of play mode (in the editor) doesn't work properly. Queued callbacks should always fire, and cleanup should work in both play mode and edit mode.

In the path where `content.prefab == prefab`, the method returns early with nothing to do. Any actions already waiting in `delayCallbacks` are left there. They probably only run after a fresh instantiation. So a caller who queues work against the content waits forever if the prefab is unchanged. The fix is to run every queued callback before that early return and then clear the list, the same drain pattern I expect elsewhere. I guard against a null list, index with a cached count, and clear afterwards so nothing runs twice. If a callback queues more work during the drain, that still needs a look.

`SafeDestroy` calls `Object.Destroy` unconditionally, which Unity rejects outside play mode. I'm branching on `Application.isPlaying` and using `DestroyImmediate` in edit mode, with a null/destroyed check first.

Tests should cover that callbacks queued with an unchanged prefab run exactly once, and that destroying in edit mode removes the object without errors.